In ParseWrapper, the Facebook login flow keeps its waiting coroutine in a field named `fbe`, and the coroutine method is `FBE()`. Neither name says what the code does. The names should make clear that these wait for the Facebook login to finish, without changing how login behaves.

Today the login entry point sets `DataLoader.shouldLogin`, starts a coroutine from `FBE()`, stores the handle in the static `fbe`, and then calls `FacebookWrapper.Login(FBLoginCallback)`. `FBE()` loops while `!FB.IsLoggedIn`. If the login result is cancelled or has an error, `FBLoginCallback` stops that stored coroutine and hides the spinner. The cryptic names make this pairing hard to follow. It is the same kind of vague naming being fixed in DataLoader (`cached`) and GameSessionManagerTest (`flag`, `shufflingMetod`).

I'm renaming the method to `WaitForFBLogin` and the field to `fbLoginCoroutine`. That describes what they are, and the field name links clearly to what the callback stops. It is a pure rename. `FBE` is private and `fbe` is private static, so the only references should be within this class: the start call, the `StopCoroutine` call, and the declaration. I'd still search the project to confirm nothing else refers to them. Nothing about when the coroutine starts or stops changes. A test only needs to confirm that a cancelled or failed login still stops the waiting coroutine and hides the spinner.